When a product update fails to download, the local product list is still updated as if it had succeeded: the old entry is dropped and the new version is added with its update flag cleared, so the user no longer sees that an update is pending. Separately, while the downloaded file replaces the existing one, the installed file can briefly vanish or be lost if that step fails. Failed updates should leave both the list and the existing file unchanged.

Right now the update path calls DownloadSingleProduct and then, unconditionally, removes the matching localProduct from _localProducts and adds a clone of the online product with UpdateAvailable set to false. DownloadSingleProduct reports failures by appending to Errors (passed by ref) rather than throwing, so the surrounding try never notices. I'll record Errors.Count before the call and treat "no new errors" as success, then gate both the removal and the addition on that. Checking the count rather than whether Errors is empty matters because Errors may already hold entries from earlier products in the same batch. The catch is that any error appended during the call, even a non-fatal one, will now skip the list update. That seems the right side to err on, but it is worth confirming what DownloadSingleProduct actually appends.

In the file step, the code deletes localPath and then moves tempPath into place. If the delete succeeds and the move fails, the user is left with no file. File.Replace swaps in one call and leaves the destination intact on failure. I'll keep File.Move for the case where no file exists yet, since Replace requires an existing destination. Passing null for the backup avoids leaving stray files. Tests should cover three cases: a failed download leaves _localProducts unchanged with UpdateAvailable still true, a successful one swaps the entry, and an in-use target keeps the old file present after the retries run out.